When components are assigned to or unassigned from a production order by dragging between the available and assigned grids, a failure in the assignment (for example a database or validation error) is not reported to the user. It escapes the drop handler, so the grids can stay disabled and the error may crash the application. Separately, when a third import profile is configured and the user cancels the component edit, the drop still goes ahead through the fallback path. Errors should be shown normally, and cancelling should stop the drop.

The two drop handlers for the production order grids first disable the available grid, the assigned grid and the order grid. They then await a Task.Run that calls ComponentXProductionOrder.UnassignComponents or AssignComponents with productionOrdersGrid.SelectedId.Value and the ids of the dropped rows, and finally re-enable the grids. Nothing catches an exception from that awaited work. It is rethrown at the await, skips the re-enabling lines, and probably leaves an async void handler as an unobserved crash. I want to wrap only the awaited call in a try/catch and pass the exception to ApplicationManager.ManageException. The re-enabling code already follows the await, so after the catch it runs on both the success and the failure path. I choose a catch over try/finally because the user should see the error and the screen should recover, and the caller has nothing useful to do with it. The similar custom control gets the same treatment through WpfHelpers.ProcessException.

The second problem is in the drop branch that reads the selected rows of productionOrdersAssigned. The condition combines "ImportProfile3 is not null" with the result of EditComponents. When a profile is set but the user cancels or the edit fails, the whole condition is false and control falls into the else branch. That branch is meant only for the case where no profile exists, and it probably drops the rows without editing; I still need to check its body. I will nest the EditComponents check inside the null check, so a declined edit does nothing and only a missing profile reaches the else branch.

For tests, I want two checks. First, an exception thrown by AssignComponents or UnassignComponents should reach the exception manager and leave all three grids enabled. Second, with ImportProfile3 set, a declined EditComponents should leave the assignments unchanged.